The seal file format written by this class mixes every byte with a fixed key before Base64-encoding it, so the stored text is not plain Base64 of the content. Other tools that read or write these fields expect ordinary Base64 of the UTF-8 bytes. Encoding and decoding should be plain Base64 so that the output can be produced and read directly, while the output stays ASCII-only.

Right now the byte encoder passes the input through `xor`, which XORs each byte with the fixed `_key` bytes, repeating the key cyclically. It then hands the result to `Convert.ToBase64String`. The decoder trims the string, Base64-decodes it and XORs again to undo the step. Because of that extra step, the stored value is not the Base64 of the real bytes, and nothing outside this class can read it without repeating the same transform. I want the encoder to be `Convert.ToBase64String(b)` and the decoder to be `Convert.FromBase64String` on the trimmed string. Then `xor` and `_key` have no callers left, and I drop them. The class summary also needs rewording so it no longer describes the XOR step. The Base64 output still uses only letters, digits and "+/=", so the claim that it fits in PdfString values and "\r\n--END--\r\n"-delimited fields still holds. The existing guards stay as they are: a null byte array encodes to "", a null string is treated as empty, and malformed input that throws `FormatException` decodes to an empty array. `s2b`/`b2s` with Latin-1 are not touched.

Any data already written in the old form will decode to garbage after this change. I need to check whether stored seal files exist that must still be readable. Tests should pin down three things. First, encoding a known byte array gives exactly `Convert.ToBase64String` of it. Second, a string round-trips through encode and decode. Third, null and malformed inputs give "" and an empty array.